When a script event handler in an SVG document throws while it runs, redraw stays suspended, so the document stops updating on screen until the timeout runs out. A failing handler should never leave redraw suspended. Redraw should resume at once, whether or not the handler succeeds.

Right now the handler code calls SuspendRedraw(60000) on the document's root element and keeps the returned id in timoutTime. It then runs the attribute's script through the JScriptEngine's Evaluate with the event, and afterwards calls UnsuspendRedraw with that id. If Evaluate throws, the exception skips UnsuspendRedraw. The suspension then lives on until its 60000 ms limit, and the display appears frozen after a bad script.

I'll wrap the Evaluate call in try/finally and move UnsuspendRedraw into the finally block, so the exception still propagates to the caller but redraw always resumes. Catching and swallowing the exception here would hide script errors, so I won't. The GC.Collect and WaitForPendingFinalizers calls stay after the block, which means they are skipped when the handler throws. That looks acceptable, since they are only housekeeping. A test should run a handler that throws and check that the exception still reaches the caller and that no redraw suspension is left active afterwards.